When the Leader chord is armed and I open the hotkey recorder to bind a new shortcut, the keys I type get swallowed by the global hotkey handling instead of reaching the recorder. Everything typed into the recorder window should belong to the recorder, including while the Leader is pending. That way binding a shortcut works no matter what state the Leader is in.

The manager's PreFilterMessage first lets Hotkeys.Pressed claim the message. Then, for any WM_KEYDOWN or WM_SYSKEYDOWN, it goes on to check whether hotkeys are enabled and reads the virtual key from WParam. If the Leader has just fired, a following key like Z is probably treated as the second half of the chord and consumed, so the recorder never sees it. The simplest cut is at the filter: if the message's window resolves through Control.FromHandle to a control whose FindForm is a HotkeyRecorder, return false right after the keydown check. I'd rather do that than disarm the Leader when the recorder opens, because this covers any armed state and any key, and leaves the Leader logic alone. The early Hotkeys.Pressed check still runs first. A null from FromHandle simply falls through.

For the test, inside the existing recorder-open callback I arm the Leader through OnHotkey with HotkeySettings.LeaderId. Then I build a WM_KEYDOWN (0x100) for Z aimed at the recorder's handle and assert that PreFilterMessage returns false. The existing checks stay as they are: the Leader's own combo still refuses to save and shows the "That's the Leader key" note.